The tile-set exporter reads a three-field header into variables named `num_x`, `num_y` and `w`. Those names hide what the fields mean: a tile count, a tile height and a tile width. That makes the export loop and its offset math hard to read and easy to break. The header values should be named for what they are, and the exported images must stay exactly the same.

The exporter reads three little-endian 16-bit values after opening the stream. The first is used only as the loop bound, so it is the number of tiles. The second and third are multiplied to give each tile's byte size, with `offset = w * num_y * i`. They are then passed to `Til.Draw` as width and height, the third before the second. So `num_x` is really a count, `num_y` a height and `w` a width. The names suggest a 2D grid of tiles, which is misleading. The offset comment repeats that confusion.

I'm renaming them `tiles`, `height` and `width` and updating the offset comment to match. The read order, the `offset < buf.Length` guard, the note about `ReadBytes` returning only the bytes left after the header, and the naming of the PNG files all stay as they are. Behaviour must not change, so the test should check that exporting a known tile file gives the same number of PNGs with identical bytes and names as before. Any other code that reads this header should probably get the same names, and that still needs a look.